There is no coverage for an L52 form fixture connected to a PLC that reports a different type, such as MiniCell. In that case the line should report the fixture offline, with the PLC-type error message naming the actual type. The fixture should stay at the undefined progress.

The existing L52 tests start the window in StartMode.MM352_L52_Form with the "L52_Form" fixture and a matching PLC. The case where the BTS channel device comes online but announces another PlcType is not exercised. If the line check in AutoLinee.IsFixOnLine ever accepts a mismatched PLC, or fills its reason with a generic message, nothing would catch it. I'm adding a MariaDbFact that reuses the Run helper, passing Device.PlcType.MiniCell and a null extra argument. I probably need to check what Run does with that argument.

First the test has to wait, with Until and up to 30, until LookForDev(DevType.type.Btscn, 1) gives a device that is online and reports MiniCell. Asserting before that could give a false pass, because a not-yet-online device is also "offline". Then IsFixOnLine(0, ref why) must return false. The reason must equal Resource2.PLCTypeError formatted with both the numeric and the named type, so the message is not hard-coded. Finally, fix.Progres must remain FixtureStatus.Progress.Undefine, which shows the fixture was never started.